In convertToICAFile, the local that holds the launch reference is named tmpStr, which says nothing about what it holds. Readers of the launch-reference handling have to trace back to find its meaning. Give it a descriptive name without changing any behaviour.

Inside convertToICAFile, a String called tmpStr is declared near the top. In the lines in front of me, its one job is to hold launchInfo.getLaunchReference(). It is then checked for null and for zero length via ms::StringImpl.length, and only if it passes is it written to the "_$_APPNAME_$_" section under "LaunchReference". The generic name suggests a scratch variable reused across the method, and that makes the launch-reference block harder to read than it should be.

I'll rename it to launchReference at the declaration and at every use. The null and empty checks and the setValue call stay exactly as they are. Before renaming, I still need to scan the rest of the method for other assignments to tmpStr. If it is reused for something unrelated, a single name would be misleading, and I'd give that other use its own local. There's no logic change, so existing tests that cover null, empty and non-empty launch references should pass unchanged. An empty or null reference should still leave any LaunchReference from the defaults in place.